On i5 smartcards the stored CRC in the last two bytes does not match the card image as written, because the gaps between sections are checksummed differently from how they are filled. Encoding a second menu on the same encoder also leaves recipes, names or set points from the earlier menu. Each card should carry a valid CRC and only the current menu.

Right now buildCheckSumArray_i5 starts from a zeroed array of CHECKSUM_ARRAY_SIZE. It copies _recipesArray at 0, _recipeNamesArray at 20480 and _groupNamesArray at 28672. The comment says these offsets must match buildSmartcardArray, but the fill has to match too. The card image is filled with 1 where no section writes, so any gap bytes count as 1 on the card and 0 in the checksum, and the CRC describes a different buffer. The cleanest fix is to start the checksum array with ByteUtils.populateBuffer(CHECKSUM_ARRAY_SIZE, 1). I'd rather do that than rework the card layout to use zeros, since the card side is probably what the oven expects. The comment should name the fill as a second thing that must match.

Separately, buildSmartcardArray reuses the section arrays across calls. I'll re-blank _recipesArray, _recipeNamesArray and _groupNamesArray with populateBufferWithBlanks at their current lengths, and reset _ovenSetPointArrayi5Multi to a fresh 8-byte array. The other encoders get the same treatment. A test should export an i5 card and compute CRC16_XMODEM over the first 32766 bytes. It should match the big-endian word in bytes 32766–32767.